When the stored API key is still the default placeholder, typing a real key into the options page is not treated as a change, so the page never reports itself as modified and the key may not be saved. Separately, clicking the "get token" link while the supplier service is unreachable crashes with an unhandled exception. The user should see a clear error message instead.

Today the key part of the Modified check tests this.preferences.ApiKey against ZENVAROPreferences.DefaultApiKey. When the stored key is the default, the negated clause is always false. Whatever is in buttonEditApiKey.Text is then ignored, and only a country or currency change counts. The intent is "the user typed a real key that differs from the stored one", so the default test belongs on the edited text, not on the stored value. With that swap, a non-default text that differs from the stored key marks the page modified. Typing the placeholder back, probably "YOUR_APP_KEY", does not. A test should start from a stored placeholder key, set the field to a real key and expect Modified to be true, then restore the default and expect false. It should also check that GetStateControls writes the new ApiKey to the file.

For the token link, HyperlinkLabelControlGetTokenClick calls GetNonce and then reads .Data.Nonce with no guard. A failed connection raises a WebException, and an odd response could fail when Data is read. I catch Exception broadly rather than only WebException, and show its message in an XtraMessageBox with an error icon. The nonce is assigned only when GetNonce returns data, so a failure there leaves the previous value alone. A test can point the API URL mask at a port with nothing listening and check that a message is shown instead of an exception escaping.